The tweak catalog describes each tweak's details with argument names that don't match what they hold. In the security tweaks, "what enabling" carries the description of what gets changed, "what disabling" carries the reason for the tweak, and "trade-offs note" carries a plain caveat. Other catalog files use yet another set of names for the same fields. The shared high-risk check's flag is also named after a hypervisor touch when it really means "this edits the boot configuration." Everything should use one vocabulary that says what each field means, with no change to any text users see.

Every tweak in the security group builds a `TweakDetails` with named arguments: `WhatEnabling`, `WhatDisabling`, `RevertNotes`, `Effects` and `TradeOffsNote`. The names don't fit the content. The Memory Integrity entry puts the Settings path and registry value under `WhatEnabling`, which is really "what it changes." Under `WhatDisabling` it puts Microsoft's gaming advice, which is really "why." `RevertNotes` says how to switch it back, and `TradeOffsNote` holds a short caveat such as "Gains are small on recent processors." The NVIDIA parity tweaks call the same slots `What`, `Problem`, `Revert` and `EffectsDetail`. Two vocabularies for one record make it easy to put text in the wrong slot, and the "enabling/disabling" pair actively invites that mistake.

I'm settling on `WhatItChanges`, `Why`, `HowToUndo`, `SideEffects` and `HonestyNote`. Each name reads as the question the text answers. `SideEffects` also matches the `SideEffect` entries inside the array. `HonestyNote` fits better than "trade-offs" because those notes tell the user plainly how small or conditional the gain is, or when the tweak can't apply. I could keep one file's existing names and bring the rest into line, but neither set describes the content well. Renaming the record's parameters once and updating every call site gives one consistent language across the catalog. The renaming has to happen where `TweakDetails` is defined and in every catalog file that builds one. The compiler will flag any named argument I miss, so the rename can't half-land silently.

The second rename is the parameter of `HighRiskTweaks.Common`. The Memory Integrity comment already explains that it passes false "because it only writes a registry value and leaves the boot setting alone." The hypervisor-off tweak passes true "because this change edits the boot configuration." So the flag means "this tweak changes boot settings," not "this tweak touches the hypervisor," and `bootChange` says that directly. The three security call sites change, and `Common`'s definition has to change too. Whatever branch it gates inside `Common` still needs a look to confirm the name matches its behaviour. The VBS tweak's comment still says "no hypervisor touch." That is loose but not wrong, and it reads fine next to the new name, so I'm leaving it alone.

Nothing behavioural should move. Strings, side-effect lists, `Impact`, `Risk`, `Restart` and the applicability order stay as they are. In the VBS and hypervisor tweaks, the shared gate still runs first, then the policy lock, then Credential Guard. Memory Integrity still checks only `VbsLocked`. `RestartEffect` is still appended where it was. One thing to watch is any UI or serialisation code that reads the record's properties by name, for example for the details panel or for localisation key extraction. Those readers will need the new property names too, and any text keyed on the old names would otherwise drop out quietly.

Localisation may matter. If strings are gathered from the `TweakDetails` members by property name, the extraction step has to follow the rename. The strings themselves are unchanged, so existing translations should still match by text.

For tests, building the project is the main guard for the rename. Beyond that, I want a catalog-wide test asserting that every tweak's `WhatItChanges`, `Why` and `HowToUndo` are non-empty and that `SideEffects` is present. That pins the new names to the content they're meant to hold. A spot check that Memory Integrity's `Why` still starts with "Microsoft's own gaming advice" would catch any swap between slots during the edit. For `bootChange`, the existing applicability tests for the three security tweaks should still pass unchanged. If none exist, one should confirm that only the hypervisor tweak hits the boot-change branch.